When pull-stream times out, the game window gets closed, but the close is handled as if the user had not closed it on purpose, which can set off the wrong follow-up behaviour. Also, each successful begin-live adds another handler for push message 1400, so notices show up duplicated. Both need fixing.

In the pull-stream timeout path, the code calls `_op.Stop(StopReason.PullStreamTimeout, true)` and then `_gameWnd?.Close()`. Elsewhere, `_bManualClose` is probably what the window-close handling checks to tell a deliberate close from an unexpected one. Here it stays unset, so the closed handler probably treats this as an unexpected close and runs extra reporting or cleanup on top of the stop we already did. I'll set `_bManualClose = true` just before `Close()`, so the flag is in place when the close event fires. That matches how other deliberate close paths probably behave, though I still need to confirm what the handler does with the flag.

After a successful begin-live, `MsgServer.Instance.RegisterPush(1400, _onMessageNotice)` runs each time. If the user starts live more than once in the same session, handlers pile up and each notice is handled several times. Tracking registration with a separate flag would work, but calling `UnRegisterPush(1400, _onMessageNotice)` just before registering is simpler and idempotent, provided unregistering a handler that was never registered does no harm, which I should check. A test should start live twice and confirm a 1400 push triggers `_onMessageNotice` only once. It should also confirm that a pull-stream timeout close takes the manual-close path.